The arena code still refers to the shared vector types and stream helpers by the old MILELOR namespace. That library now lives under BW, alongside BW.Extensions. References need to move to BW so the project compiles against the current library and the naming stays consistent.

This ability model imports MILELOR.Types. When activated, it clears inputPositions and adds the line's PositionStart and then PositionEnd, each cast to the fully qualified MILELOR.Types.Vector3. The cast is written out in full, even though UnityEngine's Vector3 is not in scope here, since only UnityEngine.EventSystems is imported. If the library namespace is now BW, both the using directive and those qualified names break. I will keep the fully qualified form and just rename it to BW.Types.Vector3, not rely on the using directive. That keeps the start-then-end order of the two positions unchanged.

This is one piece of a wider rename. The base AbilityActiveModel declares inputPositions as StreamList<MILELOR.Types.Vector3> and raises onActivate with that type, so it has to move in the same step. So do the tap and direction abilities, the camera viewport, the view factory, the interpolation code and the request sender, or the generic types will not match. Anything left still naming MILELOR needs a search. A successful build is the main check. A test should confirm that activation still sends exactly two positions, start then end.